The command-line tool quietly accepts bad input. A value that fails to parse, such as a row count of "12a", or a misspelt option like "--Comit" is ignored, and the run carries on with defaults. This can mean a wrong run against a database. Bad input should be refused with an ArgumentException. The history-mode option "-c", which the usage text lists, must keep working.

Right now the Arguments constructor calls parser.Parse(args) and throws the result away. Any parse error, or any option the parser does not recognise, falls through without a word. The property then keeps its SetDefault value, or null or 0. So "-r 12a" or "--Comit false" gives a run the user never asked for. I will keep the result and throw ArgumentException with result.ErrorText when HasErrors is set. I will also throw "Unknown option: " plus the key for the first entry in AdditionalOptionsFound. I am raising a plain exception and not printing usage here, because callers and tests can catch it and decide what to do.

There is a catch. The history usage lists "-c" (WithReversal), but no option is set up for it. Once unknown options are refused, valid history command lines that use it would start to fail. I will register it as a bool with no callback, and add a comment saying reversal scripts follow the reversal table. The doc comment gets one more sentence about the new exception. The test should cover three cases. A bad integer for "-r" throws. A misspelt "--Comit" throws. A history command line with "-c" still parses, with InExtractHistoryMode true.